The CANFox adapter's transmit and bus-setup code is harder to read than it needs to be. The transmit path builds the frame payload from the message a second time instead of using the bytes it already holds. The baud-rate selection uses bare numbers whose meaning isn't visible. I want both made clear without changing any behaviour.

In the transmit method I already hold the payload in `data`, and I set `by_len` from `data.Length`. Yet `aby_data` is filled from a fresh `TXMsg.Payload.ToArray()`. That builds a second array and leaves the reader to check that the two agree. Assigning `data` directly ties the stored bytes and the length to one array, which probably matches what `data` was built from anyway. I'll confirm where `data` is set. The extended flag of 2 stays as it is.

In the on-bus setup, each `J1939Helper.BaudRate` maps to a driver code: 3 for 250k, 2 for 500k, 1 for 1M and 4 for 125k. As plain literals these say nothing. I'll cast from a named CANFox baud-rate enumeration instead of writing the numbers. Those members must keep exactly those integer values, or `setBaudRateCANFox` will quietly get the wrong rate. A test should pin each of the four mappings, and also check that a transmitted frame's `aby_data` and `by_len` match the message payload. This sits alongside similar renames and tidy-ups in the other adapters, and none of them should change runtime behaviour.